Notes in old version 200 data files are lost. Selecting an item shows an empty note, and saving the file drops the note. Making a copy of an item that was saved without a note also fails. Old notes should show and survive a save, and every item should be copyable.

When the version is 200, the reader loads mInfoNote with NoteLen bytes and returns early. It never sets iNoteLength, because that format stores no note length. The field probably stays at zero, so whatever relies on iNoteLength treats the note as absent: the note box comes up empty and the next save writes no note. Since the format gives no length, I treat the note as present at its full size by setting iNoteLength to NoteCharLen. I could work out a length by scanning the bytes, but the full size keeps the text intact. I still need to check that a padded note displays and saves without its trailing filler.

The copy method calls mInfoNote.Clone() with no check. For an item saved without a note, mInfoNote is probably null, so the copy throws. A null-conditional clone fixes that and leaves the other fields as they are. One test should build a version 200 file by cutting the note length and the modified date from a saved file and setting the version to 200. It then checks that "old note" shows and is still there after a save and reload. Another test should copy an item saved with an empty note and check that the copy sits beside it.